The map page's code-behind no longer fits the pieces around it. Its bindings refer to bindable properties on the map control under names the control does not use, and to a boolean-inverting converter the page cannot resolve, so the page does not build. Separately, the button that opens the user marker choices is tied to the map-level icon flag, so it appears or hides at the wrong times. The page should build again and every binding should reach the intended property. The user marker button should follow the view model's "can add a user marker" state.

The constructor wires nearly everything by hand with SetBinding. The map control gets its setup, its position (OneWayToSource, so the view model can save it when the page closes), labels, markers, entries (TwoWay), lines, region filters, the marker type to place and the tap commands. The zoom slider takes its range from MapCoreSetup.Lowest and MapCoreSetup.Highest. The level grid, the user marker button and the ad banner bind to view model flags, and the level buttons bind to NavigateLevelCommand. The failures come from names. MapsuiMap.CoreSetupProperty, PositionProperty, LabelsProperty, MarkersProperty, EntriesProperty and CurrentUserMarkerTypeProperty do not match what the control declares, and InvertedBoolConverter is not a type the page can resolve.

I am renaming the references to match the control, not adding aliases to the control. The view model already names these things MapCoreSetup, MapPosition, MapLabels, MapMarkers, MapEntries and UserMarkerTypeToPlace. Bindable properties with matching names (MapCoreSetupProperty, MapPositionProperty, MapLabelsProperty, MapMarkersProperty, MapEntriesProperty, UserMarkerTypeToPlaceProperty) keep the two sides readable together. Aliases would leave two names for one property, and another BindableProperty registered under a second name would not share its value with the first. The binding modes stay as they are. The position stays OneWayToSource so the map does not get pushed back to a stale saved position, and entries stay TwoWay. LinesProperty, RegionFiltersProperty and MapEntryTappedCommandProperty already line up, but I still need to check them against the control.

For the filter toolbar item I will use ToolbarItem.CommandProperty instead of MenuItem.CommandProperty. ToolbarItem derives from MenuItem, so this is the same inherited field and changes nothing at runtime. It just makes the binding read against the type actually being built. For the ad row I switch to the boolean negation converter from the project's converters namespace, which the new InitializeComponent file already imports. I write it qualified as Converters.NegateBooleanConverter so it resolves clearly from inside the pages namespace. ShowMapLevel is a plain bool, but I still need to check how that converter handles a null or non-bool value while the binding context is still being set. The banner and the level grid must stay mutually exclusive.

The user marker button is a behaviour fix, not a rename. Its visibility follows ShowMapLevelIcon, a flag about the level switch that has nothing to do with placing markers. ShowAddUserMarker is the view model state that says adding markers is possible. The code-behind also fades this button out and in and sets IsVisible on the main thread. So a binding-driven IsVisible change can race with the animation path. That interaction needs a look, but it does not change which flag is the right source.

Other files have to move with this. The page's InitializeComponent is now built in code, so the field names used here (MapsuiMap, ZoomSlider, ShowUserMarkersButton, AdMobGrid, AdMobView and the rest) must match its fields. The animation calls must use Xamarin.Forms' length parameter, not duration. The map control must really declare the renamed bindable properties, and the view model must expose ShowAddUserMarker.

A test should build the page with a MapViewModel as context and check that each control property picks up its view model value. It should check that replacing MapCoreSetup updates the slider bounds and the banner's AdUnitId. It should check that moving the map writes MapPosition back without the reverse direction. It should check that a change to MapEntries made from the control reaches the view model. It should check that the user marker button follows ShowAddUserMarker and ignores ShowMapLevelIcon. Finally, it should check that AdMobGrid is visible exactly when ShowMapLevel is false.